This file's header imports namespaces and aliases that do not match where the referenced types now live. It pulls `_Utility` statically from the TypeScript namespace. It aliases `Query`, `_QueryUtility` and `_ValueInfo` to nested Components, Expressions and query namespaces. It also carries a long list of aliases the file no longer uses. The imports should point at the namespaces where these types actually live, so the file resolves them cleanly, and the unused aliases should go. This matters because the same namespace consolidation is under way across many sibling Chart files, and this file needs to build alongside them.

Right now this file imports `_Utility` statically from `GrapeCity.DataVisualization.TypeScript`. It aliases `Query` to `TypeScript.Expressions.query._Query`, `_QueryUtility` to `Chart.Expressions._QueryUtility`, and `_ValueInfo` to `Chart.Components._ValueInfo`. It also declares a batch of aliases, including `_Font`, `_TextDecoration`, `_CommonUtility`, `_RenderResult`, `RawValue`, `ColorScheme`, `ContentType` and the select/order-by/aggregate field options. My understanding is that the body of this file does not use these. The underlying issue is that the types being referenced sit directly in `GrapeCity.DataVisualization.Chart`, not in the nested sub-namespaces the aliases name. The sibling files being cleaned up in the same pass show the same pattern: they drop `Chart.Components`, `Chart.Options`, `Chart.Style` and similar usings, and rely on `Options`, `String`, `TypeScript` and the flat `Chart` namespace instead.

I am retargeting the static import to `GrapeCity.DataVisualization.Chart._Utility`. I am repointing `Query`, `_QueryUtility` and `_ValueInfo` at their `Chart` locations, and deleting the aliases nothing references. I am keeping the `Query` alias rather than renaming uses to `_Query`, so the file body stays untouched. For the same reason I keep `Aggregate`, `_QueryFilterOption` and `DataValueType` as aliases to `GrapeCity.DataVisualization.Options`. I also leave the static import of `Chart.Components._BuildInMapHelper` and the plain `using GrapeCity.DataVisualization.TypeScript` as they are. I have not confirmed that `_BuildInMapHelper` still lives under `Components`, so that needs a look before I rely on it.

A few edge cases need care. With the old static `TypeScript._Utility` gone, any helper called unqualified in this file must exist on `Chart._Utility`, or it will stop resolving. It could also start resolving to a differently typed overload, which is worse than a compile error. If both `Chart._Utility` and the `TypeScript` namespace expose members with the same names, the file could hit ambiguous references. I also need to make sure none of the deleted aliases is actually used further down the file.

The real test here is that the project compiles with the other consolidated files. Beyond that, the existing tests that exercise the query and value-info paths this file uses should still pass, so that any call which re-resolved to a different `_Utility` method shows up in behaviour rather than slipping through.